Several names in the canvas user control, and one in the overlay window, say something other than what they hold. The timer counter called `timerInterval` counts ticks; it is not an interval. The validation count called `noOfShapes` counts points, as its own error message says. Names such as `groupM`, `p2C` and `ex3` tell a reader nothing. Anyone debugging the shape-drawing and validation code is misled or slowed down. I want these names to match what they mean, with the two windows kept consistent and behaviour left exactly as it is now.

The user control and the main overlay window each keep an int that `dispatcherTimer_Tick` increments on every tick before refreshing the text path. Both call it `timerInterval`. That name suggests a duration in milliseconds, but the value only grows by one per tick. I am renaming it to `timerTickCount` in both places so the two tick handlers still read the same. I am not touching the timer's actual interval setup, because the problem is only the name of this counter.

In the validation routine, the loop walks `list` and counts entries whose `ObjectToStoreSecondValue` is not `string.Empty`. It stops at two. If the count is below two it raises the `ERROR_GUI_PLEASE_ADD_AT_LEAST_TWO_POINTS_DEFINING_A_SHAPE_ON_THE_CANVAS` error. Each counted entry is a point, and the error itself asks for points, so `noOfShapes` describes the wrong thing. `noOfPoints` fixes that. The comparisons stay as they are: increment, break at greater than or equal to 2, and error when below 2.

The geometry helpers that build figures for a circle and a rectangle each use a local `GeometryGroup` called `groupM`. The drawing methods further down already call theirs `group`, so I am using `group` here as well. In the circle helper, the group is filled but the `PathGeometry` is built from `ellipseGeometry` directly. In the rectangle helper, the group is what gets passed to `AddGeometry`. I am changing names only, so each helper keeps building its figure exactly as it does today. The three drawing methods, the one before `DrawEllipse`, `DrawEllipse` itself and `DrawRectangles`, each create a `Path` called `p2C`. It gets a blue stroke and `pathFill`, its data set to the group, its ZIndex set to `int.MinValue`, and then it is added to `canvas1`. I am calling that local `path`. Finally, the `catch` around `GC.Collect()` names its exception `ex3`, which hints at two other handlers that are not there. I am changing it to `ex`.

The main risk with renames in C# is a clash with a name already in scope. A local called `ex` is rejected if an enclosing block already declares `ex`. So I need to check the method that holds the `GC.Collect()` block for an outer catch or local with that name. The same check applies to `group` and `path` in their methods. A field named `path` would not break the build, but the local would quietly shadow it, so that still needs a look too. The `timerTickCount` field in the window is private, so I do not expect other code to reference it. The user control's counter is declared without a modifier, so it is private as well. A project-wide search for `timerInterval` is still worth doing to catch any stray use, including in XAML or bindings.

Nothing else has to change. The strings, error constants and drawing calls stay the same, and only the names of locals and fields move. I am deliberately not fixing any logic I happen to notice in these methods. Mixing that into a rename would make it much harder to confirm the rename changes nothing.

A test should show that behaviour is unchanged. The project must build. Validation must still show the "add at least two points" error when fewer than two entries have a non-empty second value, and pass once two do. The circle and rectangle figures, and the paths drawn on `canvas1`, must come out with the same geometry, stroke, fill and z-order. The tick handler must still increment the counter and refresh `TextPath` on each tick.